The form's layout breaks on machines where the system font or DPI differs. Controls get rescaled away from their designed positions and sizes. The CODE column in the grid is either too narrow or too wide for its contents. The form should look as designed and show codes in full.

The form sets AutoScaleDimensions to 6×13 and uses AutoScaleMode.Font. WinForms therefore rescales every control whenever the runtime font metrics differ from those design values. The controls are placed with hard-coded pixel Locations and Sizes, and docking places the fields at the top, the caption under them and the grid in the rest. Font-based rescaling shifts and stretches all of this. Turning AutoScaleMode to None keeps the pixel layout exactly as written. I choose that over retuning the design dimensions because the whole form is laid out by hand in pixels anyway. The trade-off is that text will not grow with larger system fonts, so fields need enough room for their text as it is.

In the grid, column 0 currently gets FillWeight 40. That gives it a share of the width that has nothing to do with how long the codes are. Sizing it by AllCells fits both the header and every code, and the name column takes what is left. On the related entry form, the second-column textboxes move from x=420 to 450 and the wider ones shrink from 300 to 270 wide, probably so the labels beside them have room. A check should open the form under a non-default font or DPI setting. It should confirm the controls keep their positions and that the longest code shows untruncated.